The routine `GFEinlesen` in `frmKurvendiskussion` is hard to read. It rewrites coefficients written in scientific notation (such as "E-05") into plain decimal form. For that it uses a local variable called `dd` to hold the numeric part before the exponent, and the name says nothing about what it holds. Please give that variable a meaningful name that fits the other locals. The output shown in `txtFKT3` and the other fields must not change in any way. The aim is only to make this string-handling code easier to follow and safer to maintain.

`GFEinlesen` converts coefficient strings like sA, sB, sC and the higher-degree sHA through sHD. When a string contains "E-", it reads the leading number with `CDbl(Mid(...))`. It parses the exponent digits into `dblM1` and divides the number by 10 ^ dblM1. It then reformats the result with "0.###################" and appends the matching term suffix, such as "*(X)^2", "*(X)^3" or "*(X)". Every one of these blocks first stores the leading number in a local named `dd`. The results land in `dblMantisse`, `dblExponent`, `dx` or `dy`, depending on the block.

The only problem is naming. `dd` sits next to descriptive names like `dblMantisse` and `dblExponent`, and it makes the arithmetic harder to read than it needs to be. I'll rename it to `dZahl`, which says "the number". That fits the German naming already used in this form. I'm not touching the other locals. `dblMantisse` and `dblExponent` don't match what they end up holding very well, but renaming them reaches further, and this task is about the one cryptic variable. The same goes for the parsing logic: the `Len - InStr - 7` and `Len - InStr - 5` length calculations stay exactly as they are, together with the comments that explain them.

Since this is a rename, the main risk is missing a use. The procedure runs under `On Error GoTo errhandler`. A leftover `dd` that is no longer declared would probably fail at compile time if Option Explicit is in effect for this file. Without it, the leftover would silently become a fresh implicit variable, and the affected block would compute from 0 without any visible error. So I'll search the whole procedure for `dd`, not only the E-notation blocks, and change the declaration and every assignment and read together. I also need to confirm that `dZahl` isn't already declared in this procedure or as a field of the partial class. A collision there would either fail to compile or quietly share state.

One block stands out. In the sHB branch, the split position comes from `InStr(sHB, "E")` rather than "E-", although the guard tests for "E-". That string has no other "E", because the suffix is "*(X)^2", so both searches give the same position. I'm leaving that expression as it is, because this change is only about the variable name. The sB block reads exactly two exponent digits instead of computing the length. That is also outside this rename.

Nothing else has to change for this. Other parts of the form are being edited separately, such as the Return-key focus order and the help button wiring. They don't touch `GFEinlesen`'s locals, so the rename stands on its own.

A test should pin down that the output is byte-for-byte the same before and after. Take a quadratic whose leading coefficient formats as something like "+1.2E-05*(X)^2". The comment says it should come out as "+0.000012*(X)^2". Cover a negative small coefficient too, where the doubled minus collapses. Run the linear branch with "*(X)" and a signed constant, and a cubic with tiny values in each of sHA through sHD. Also check one input without any "E-", to confirm it passes through untouched.